Two problems in the lateral inspection report. First, a photo attached to an observation whose OBS_Distance is blank makes report generation fail on conversion. The observation's own distance already tolerates a blank value, and the photo should too, showing 0. Second, finding the main pipe's AUX004 observation that points to the current lateral uses the wrong section condition. It looks at other sections' observations instead of the main section's own ones, so the wrong junction, or none, is picked up. Both break lateral reports for real data.

When a photo row is built, picObs.ObsDistance is set by calling Convert.ToDecimal on the OBS_Distance cell with no check at all. The obs.Distance assignment above it already guards against an empty value, and the existing comment admits the photo path lacks that guard. A blank cell therefore throws while the report is being built. I'll make the photo match the observation: if the cell's string form is null or empty, use 0, and convert otherwise. Checking ToString() covers DBNull as well as an empty string, so one test handles both. I'll rewrite the comment so it describes the fallback instead of the gap.

The second problem is in the SECOBSS filter used to locate the main pipe's AUX004 observation for this lateral. It uses SEC_ID <> secguid, which keeps observations from every section except the main one. That is the opposite of what we want. The AUX004 marker for the lateral junction sits on the main section, so the condition has to be SEC_ID = secguid, together with SEC_ID_LateralRef = lsguid. The comment claims the filter "excludes" the main section's rows. I'll correct it to say the filter keeps only those rows. Sorting by OBS_Distance, and taking element 0 as the nearest match, stays as it is. The code after the match still calls .Value on the matched observation's distance, and that throws if the distance is null. I'm not touching it here, but it probably deserves its own guard later.

For tests, I want two cases. One is a photo on an observation with a blank OBS_Distance: the report should build and the photo distance should be 0. The other is a lateral whose AUX004 observation lives on the main section: it should be found, while AUX004 rows on other sections with the same lateral reference should be ignored.